The method that builds the eight-digit version string works, but it reads poorly. It keeps single-use temporaries for the file version info and the reader assembly, and the split version components sit in a variable called `array` that says nothing about what it holds. I want it tidied so the intent is obvious at a glance, while the output stays exactly the same for every input.

Right now the method checks `File.Exists(path)`. If the file is there, it reads `FileVersionInfo.GetVersionInfo(path)` into a local and then takes `FileVersion`. If not, it stores `ReaderAssembly.GetReaderAssembly()` in a local and formats `GetName().Version`. Each of those locals is used once, so I can fold them into single expressions that assign `version` directly. The split result is named `array`. It actually holds the dotted version components, so `parts` is the honest name.

This is purely a readability change, so I'm keeping the formatting logic untouched. The null-conditional split with the empty-array fallback stays, which means a file with no version resource still yields "00000000", as the comment says. The four append lines keep the same index guards, the same `PadLeft(2, '0')` and the same `Substring(0, 2)`. Components longer than two characters are still cut to their first two, and missing components still become "00".

I'm not turning the four appends into a loop. Four explicit lines is clear enough, and a loop would widen the change beyond renaming and inlining. Nothing else in the file depends on these locals.

A test should pin down the current behaviour: a full four-part version, a short two-part version padded with zeros, a null version giving "00000000", and a component longer than two characters being truncated.